When an iconkit is set on this UI control, the generated client-side configuration does not include it. Instead an extra `src` entry shows up holding the `src` value. The client therefore never learns which iconkit to use. The configuration should carry the iconkit value under its own key.

The render code writes one configuration line per optional property, and each line is guarded by a String.IsNullOrEmpty check on that property. The iconkit line is guarded correctly on `iconkit`, but it then writes the key `src` with the value of `src`. This looks like a copy-paste slip from a src line. It has two effects. The iconkit never reaches the client. And whenever iconkit is non-empty, a `src` entry is written even if src is empty. If the src property also has its own line elsewhere, `src` is probably written twice.

The fix is to make that line write `iconkit : '...'` with the iconkit value, in the same format as the id and name lines. Nothing else in the block needs to change. A test should render the control with iconkit set and src empty, then check that the output has `iconkit : '<value>'` and no stray src entry. A second case should leave iconkit empty and check that no iconkit key is written.